Each native exchange adapter (Abort, Refund, NFC tag, message status, auth adjustment, balance inquiry, reconciliation and the rest) sends its native callbacks to one process-wide static handler. Because of this, two exchanges of the same kind cannot run side by side, and a result may reach the wrong caller. Each exchange should get its own error and result callbacks, so results are routed to the exchange that started them.

Today AbortNativeAdapter holds three static readonly fields: NativeErrorCallback, NativeResultCallback and the NativeCallbacks struct. The error field points at AbortExchange.OnNativeError. The result field wraps AbortExchange.OnNativeResult(ToPublicResult(value)). Start() hands that single struct to StartAsyncExchange. Every exchange therefore funnels into static entry points on AbortExchange, which has no way to tell which instance a callback belongs to. The static fields did one useful thing: they kept the P/Invoke delegates rooted for the life of the process. Whatever replaces them has to keep that property.

My plan is to turn NativeCallbacks into a static factory. It takes an onError delegate and an Action<AbortResult>, and it keeps the ToPublicResult conversion inside the adapter so callers never deal with the native result value. Start then takes the struct as a parameter. I considered moving per-instance state into the adapter itself, but a factory keeps the adapter stateless and fits the same pattern in every other adapter. The catch is rooting. The exchange that builds the struct must hold a reference to it, including the result lambda, until the native callback fires. Otherwise the GC can collect the delegate while native code still has it. So the callers in AbortExchange and in the sibling exchanges, which are probably Start() callers, still need a look. A test should run two exchanges at the same time, force a GC, and check that each one gets its own result.